Cancel-button labels across the popups still fetch their text with the bare string id 50117, while OK labels already use a named entry. Cancel should be referenced by name too, so the id lives in one place and the meaning is readable at every call site. On-screen text must not change.

In PopupTypeProgressSocial, the button-type switch sets button1 or button2 to GetEtc(50117).explanation when the type is ButtonType.cancel. Other labels in the same switch, such as add with 50165, also use raw numbers. Many other popups repeat the same 50117 literal for cancel. Meanwhile GetEtc already accepts EtcData.EtcIdx.ok, so a named path exists for common labels but not for cancel. The literal is opaque, and any renumbering would mean hunting it down everywhere.

I'll give EtcIdx a cancel member resolving to the same entry as 50117, then swap it in at both cancel cases here and at every other 50117 call site. That includes PopupTypeWarning, PopupTypeHero, PopupTypeEvent, PopupTypeAlba_Renew, BlogWritePage's photo picker, and any others a project-wide search turns up. I'm leaving the other numeric ids alone to keep the change narrow. The main risk is the enum value not matching 50117 exactly. A check should confirm that every cancel button still shows the same localized string as before.